The trap and gift scripts use names that don't say what they do. The gift's delayed damage method is called "dosth", and a few locals carry names copied from other objects. Rename them so a reader can tell at a glance what each one does or holds, with behaviour unchanged.

Today DildoGift's OnTriggerStay2D checks triggered and whether "dosth" is already pending. If not, it stores the collider and invokes "dosth" after 0.5 seconds. That method takes the PlayerController from the stored collider, sets playable to false and calls gc.RestaVida(). The name "dosth" tells nothing, so I'm renaming it to hitPlayer, which describes its effect. Because IsInvoking and Invoke look the method up by string, the method name and both string literals must change together. If I miss one, the call fails at runtime or never reports as pending, and the compiler won't catch it. nameof would guard against that, but I'll keep the existing string style and only update the text. I'll also fix the summary comment.

The same cleanup covers sibling files. In DildoGiftTrigger, dimeldoTransformer becomes dildoGift, which matches the "DildoGift" object it finds. In TrampaSaltona, bombImg becomes saltonaImg. These are local variables, so nothing outside depends on them. A quick play test should confirm that the player still loses a life once per 0.5-second window while overlapping the triggered gift.